Two angle-calculation routines in Generic.Util cast the result of Math.Atan to double, even though Math.Atan already returns a double. The cast is noise that hints at a type concern that does not exist. Remove it, with no change in behaviour.

In both angle routines, when nx is not below 0.000001, the code computes a from Math.Atan(ny/nx) and wraps it in an explicit (double) cast. Math.Atan takes and returns double, and a is used as a double, so the cast converts nothing. It probably triggers a redundant-cast warning in analysers, and it can make a reader wonder whether some float or decimal value is involved. Dropping the cast in both places gives identical numeric results. Everything else stays as it is, including the quadrant branches and the ±1.5707963267948966 fallbacks.

I am leaving the other oddities alone for now. One is the self-assignment a = a in the (+) branch. Another is the nx < 0.000001 threshold, which looks like it treats any value under that limit, including negative ones, as near zero. Both deserve a separate look because changing them could change behaviour. Existing angle tests across all four quadrants and near nx = 0 should still pass with the same values.